Reading the disk serial number can crash, and it also leaks resources. On some machines the first drive that WMI reports, from either Win32_DiskDrive or Win32_PhysicalMedia, has no SerialNumber value. The lookup then throws instead of returning no serial. Each call also leaves the searcher and its result collection open, and only the enumerator gets released. The lookup should return null when the serial is missing and should release every WMI object it creates, so that repeated calls do not pile up unmanaged handles.

Both lookups follow the same steps. Each builds a ManagementObjectSearcher, calls Get(), takes an enumerator from the result, reads the first object's "SerialNumber" and trims it. In the finally block the enumerator is disposed. The collection that Get() returns is never stored, so nothing can dispose it, and the searcher is never disposed either. On top of that, the indexer can return null when the property has no value. Calling ToString() on that null throws a NullReferenceException, which escapes the method.

For the null case I use a null-conditional call before ToString().Trim(). A missing serial then leaves sSerial null. That matches what already happens when no drive is enumerated, so callers see only one "no serial" result. For the leak, I keep the result of Get() in a local and dispose it in the same finally, after the enumerator, then dispose the searcher. Wrapping everything in using blocks would also work. I keep the existing try/finally and the explicit enumerator instead, because the code already follows that pattern and the change stays small. The same edit goes into both the Win32_DiskDrive path and the Win32_PhysicalMedia path, since they have the same bug. The searcher variable is assigned but apparently declared outside these lines. I should check that nothing else uses it after it is disposed.

A test should cover three cases: a first drive with a null SerialNumber returns null without throwing, an empty result returns null, and a present serial still comes back trimmed. Checking disposal is harder because WMI is hard to mock, so I may have to rely on reading the code for that part.